There is no test for calling the SII status-change procedure with a folio that is not in DTESii. Such a call must leave other documents alone and log no event. Without a test, a lookup that matches too broadly, for example on type alone, could silently overwrite another document's signature code.

The existing tests on pcambiaestadosii only cover the case where the requested document exists. In that case execute updates SiiCodeSignature in DTESii and writes a reason to DTESIIEventos, such as "Cambia SII a  6". Nothing checks what happens when the country/type/folio combination does not match any row. A filter that drops the folio, or an insert-event path that runs unconditionally, would still pass every current test. I don't change the procedure here. I want a test that pins down how it behaves on a miss.

The setup clears both tables and seeds one document: CL, type 33, folio 20, signature code 0. It then calls execute for folio 15 with code 4. Afterwards the test asserts two things: the seeded row still has signature code 0, and DTESIIEventos has zero rows. Using the same country and type but a different folio makes the folio the only thing that distinguishes the two, which is exactly the condition I want to prove is honoured. The COUNT(*) comparison against 0L assumes that Scalar returns a long for counts. That probably holds given how the helper is used, but it is worth confirming.